On Mono, closing the Metro main window misbehaves. Application.Exit raises the form's Closing event a second time, so the handler runs again: it may ask the user to confirm once more, or try to exit again. Once the program is ending, that second Closing should simply let the form close.

FrmMainMetro_Closing either exits straight away when UpdateMyVersion is set, or asks the user to confirm. In both paths, once the close goes ahead, it finishes by calling Application.Exit(). On Mono, Application.Exit raises Closing again for this same form. The handler then starts over: it shows the confirmation again or calls Application.Exit a second time. The handler cannot tell the second call from the first.

I'll add a Static Boolean inside the handler, checked at the top, and set it right before each Application.Exit call. When it is set, the handler exits at once and leaves e.Cancel alone, so the form just closes. A static local keeps the state next to its only user and avoids adding a form-wide field. The flag must not be set on the path where the user declines, so a later close still asks. A test should cover the case where the user cancels the close and the prompt appears again on the next attempt.